The mobile app's end-to-end tests cover registration but not what a signed-in or locked-out user does next. Nothing checks that editing "Meus Dados" (for example the phone number) survives an app restart. Nothing checks that changing the password enforces the six-character minimum and that the new password then logs in. The forgot-password flow, with its emailed code, is also untested. Tapping "Alterar senha" without typing a new password crashes the page instead of showing the length error. I want these flows covered, and that crash turned into the normal validation message.

In the password page, BtnAlterarSenha_Clicked checks model.NovaSenha.Length < 6 before entering its try block. If the user never types in the "Nova senha" field, NovaSenha is null. Reading Length then throws outside the try, so nothing catches it and the async void handler takes the page down. The button also stays disabled, because it is only re-enabled in the error branch. The fix is to count a missing password as zero length with (model.NovaSenha?.Length ?? 0) < 6. That sends it down the existing path: the "A senha deve possuir pelo menos 6 caracteres." error and the button re-enabled. I prefer this to moving the check inside the try, because the user should see the specific length message, not whatever generic failure the catch shows. Whether the confirmation field has the same problem still needs a look.

The larger gap is test coverage, so I'm adding two facts next to the registration test. The first logs in a verified user, opens the menu, goes to "Meus Dados", sets the phone to 933332222 and saves. It expects "Cadastro atualizado com sucesso!". Then it restarts the app with apagarDados: false and checks that the phone is still there. This pins down persistence, not just what is held in memory. The test then opens the change-password page and submits "abc" to hit the six-character rule. It resubmits with "nova1234" and expects "Senha alterada com sucesso!". Finally it logs in fresh with the new password and waits for "Monitoramento".

The second fact starts a new session and taps "esqueceu a senha?", then submits the email. It waits for the server output to log the recovery message. It pulls the four-digit code out of the captured server output with a regex. It first sends a deliberately wrong code and expects "Código inválido". That wrong code is "4321" if the real one happens to be "1234", otherwise "1234", so the two can never match. Then it sends the real code, sets "trocada99" twice, and expects to land on "Monitoramento".

Both tests lean on the harness: Reiniciar keeping data, EsperarServidor and SaidaServidor exposing the server log. I should confirm those behave this way, and that the server really prints "código" followed by four digits for recovery emails. If that format differs, the regex returns an empty string and the test fails in a confusing way.